Callers across the geometry code want to write curve angle queries and degree-to-radian conversions in a fluent style, as in line.GetAngleWithHorizontalPlain() or 90.ToRadians(). Today that angle query only accepts its curve as an ordinary argument, and there is no shared conversion from degrees, so every caller writes its own arithmetic inline.

Today AngleUtils.GetAngleWithHorizontalPlain takes its Curve as a plain first argument, so it cannot be called on a curve. Other helpers in the geometry code are being turned into extension methods in the same sweep: GetOutline, GetAllPoints and GetConnectionPoint. Making this one match means adding this to its curve parameter. Existing static calls still compile. What still needs a look is whether some other static class already has an extension with the same name and signature on Curve, because that would make fluent calls ambiguous.

There is also no helper for degrees to radians. I plan to add ToRadians extensions on double and on int. The int overload keeps literal calls like 90.ToRadians() working. Both compute degrees * Math.PI / 180.0. For the int overload, the division has to be done in floating point, and it is, because Math.PI is a double. A test should check that 90 gives π/2, that 180.0 gives π, and that a negative input stays negative.